The SHARC algorithm plugins do not agree on what they report as their source type and processing type. This one says Block source with Runtime processing, and the others use all sorts of unrelated values. The tool needs every one of these blocks to report itself the same way, as C-sourced block-processing algorithms, so it can classify and build them consistently.

This plugin's SourceType returns EAlgorithmSource.Block and its ProcessingType override returns EProcessingType.Runtime. That looks like the two fields have been mixed up: "Block" describes how the code processes data, not where the algorithm comes from. The other SHARC plugins in the same family are no better. Their source values include Native, Internal, Assembly, CCode, Original, AudioWeaver and None. Their processing values include Static, Audio, Setup, Frame, FRAME_BASED and Time. Code that branches on these values probably treats the plugins differently for no real reason.

The fix is to make every one of them return EAlgorithmSource.InternalC and EProcessingType.Block. I'm not adding per-plugin mapping logic, because the values carry no per-plugin meaning. Name and version stay as they are, since saved designs rely on them. I still need to check that both enum members exist and that anything switching on the old values still works. A test should go through every registered SHARC algorithm and assert both properties return those values.